Extending an enclosure with an attachment card cannot be finished today. After you pick "place" in the shop, tapping the spot next to the enclosure does nothing. The tap should put the extension there, the server should record it, and the extension should still be there after a restart.

Today the touch controller handles only two cases while a mode is running. If the current input mode is a placement, the tap is dropped on the cell. Otherwise the tap goes to hit testing and the context menu. EnclosureExtensionPlacementInputMode only holds the card, so a tap during an extension falls through to the menu logic and never reaches the enclosure. Once that mode can take a drop cell, I need a branch that hands the touched cell to it and returns, placed right after the existing placement branch. I use a separate cast rather than folding it into the placement branch. The mode is being given Drop, ServerConfirmed and ServerCanceled, but whether the existing placement check would also catch it still needs a look.

The class summary should now say that an enclosure extension also drops on the touched cell. Drop returns false when no enclosure borders the tap, so the mode keeps running. Even so, the touch controller still returns, so that tap does not open a menu. A test should open the extension from the enclosure's menu, tap next to it, wait for the server's attachment count, then restart and check that the new cell belongs to the enclosure.